The host setup hands the rate-and-review suggestion tablet to the game controller, so players can still get a prompt to rate or review the game. This host should never offer that prompt. The lite-version tablet and the end-of-wave and end-of-minigame tablets must keep working as they do now.

In this setup block I build several tablets and assign each one to a field on `gc`: `endofliteversiontablet`, `rateReviewSuggestionTablet` from `rate`, `endWaveTablet` and `endminigameTablet`. After that comes `Store()`. As long as `rateReviewSuggestionTablet` is set, the game controller can reach the review prompt. The smallest fix is to stop assigning it. I would rather do that than strip the rating logic out of the game controller, which other hosts probably still rely on. The other assignments stay exactly as they are.

With no assignment, the field stays at its default, which is probably null. So I still need to check every place the game controller reads `rateReviewSuggestionTablet` and make sure each one handles a missing tablet instead of throwing. I also need to look at where `rate` is created earlier. If it becomes unused, I should decide whether it can go, and confirm it does not show up in the scene on its own. A test should check three things after setup: `rateReviewSuggestionTablet` is unset, the lite, end-wave and end-minigame tablets are still assigned, and a flow that would normally trigger the review prompt runs without errors.